In the view-configuration class for admin content (namespace Web.BLL.Admin.Content), every per-user operation builds the common ClassID/Type/ListType parameters and then adds the @UserID parameter by hand, right after the shared step. Insert, ReadList, FieldIDClose and Delete_User each repeat this same follow-up. The repetition is easy to get wrong, for example by forgetting the user parameter while the SQL still references it. Per-user parameter building should be handled in one place. Calls that do not filter by user must keep producing exactly the parameters they produce today.

Today `ViewPs` takes a `Database` plus ClassID, Type and ListType. It returns a list holding `@ClassID`, `@Type` and `@ListType`, which matches the `ViewWhere` fragment. Four methods work per user: `Insert`, `ReadList`, `FieldIDClose` and `Delete_User`. Each calls `ViewPs` and then immediately appends `@UserID` itself. `ReadList`, `FieldIDClose` and `Delete_User` use it in a `[UserID]=@UserID` condition, and `Insert` uses it as an insert value. `Insert` and `FieldIDClose` also append `@Field`. The pattern appears four times with the same two lines, so the helper is doing only part of the job it exists for.

I want the helper to own the user parameter too. The code suggests a few options: a second helper such as a per-user variant, folding `[UserID]=@UserID` into a second where-constant, or an optional trailing argument. I'm choosing the optional argument, `string UserID = null`. When it is non-null, `@UserID` is appended after the three base parameters. Existing callers that pass three values compile unchanged and get the same list as before, so the non-user paths don't need to be touched. I'm not changing the SQL strings. The `[UserID]=@UserID` clause stays explicit at each call site, because `Insert` needs the parameter but not a where clause.

The null check is the edge case to think through. If a caller currently passes a null `m.UserID`, today's code still adds an `@UserID` parameter with a null value. After the change the parameter is skipped, and the SQL that references `@UserID` would fail for lack of a parameter rather than quietly matching nothing. I should check how `Model_View.UserID` is filled on these paths. It is probably always set from the logged-in admin, but that needs a look, and an empty string still passes through because only null is tested. Parameter order changes nothing in practice: `@UserID` still lands right after the three base parameters and before `@Field`, exactly as the manual `Add` did.

Nothing else in this class needs changing beyond the four call sites. Other methods that call `ViewPs` with three arguments keep their current behaviour. I'll update the doc comment on `ViewPs` to say that `@UserID` is added when UserID is not null. Work happening elsewhere at the same time, such as the `Special.CreateOne` signature change with `ref Domain, ref FileName`, is independent of this.

A test should cover a few things. The helper without a user returns exactly three parameters. With a user it returns four, with `@UserID` last and carrying the given value. Then a round trip on one ClassID/Type/ListType: `Insert` for two users, `ReadList` for each returning only that user's fields, `FieldIDClose` finding the right ID, and `Delete_User` removing one user's rows while leaving the other's.